Callers building network requests have to add a form field and then, separately, register the same name and value as an analytics parameter whenever they want it reported with the request's analytics event. That duplication is easy to get wrong. They want to do both in one call.

Right now the request class has AddField overloads that only put a value into the form; a long value is turned into a string with the invariant culture. Reporting a field to analytics is a separate call to AddAnalyticsParameter, and the class keeps typed parameter lists such as AnalyticsIntParameters. Call sites that want a field tracked have to repeat the name and value, so the two can drift apart. I'll add overloads that take a trailing bool addToAnalytics. Each one delegates to the existing AddField and, when the flag is set, also records the analytics parameter. Reusing the existing methods keeps the form encoding in one place.

For int and string, the value goes to AddAnalyticsParameter in its own type. Long has no matching analytics overload I'm sure of, so I'll pass the invariant-culture string, which also keeps it identical to what goes into the form. Overload resolution needs a check: a literal int must still pick the int overload. Call sites that do both steps today should switch to the new form. This file's unused usings can probably go as well. Tests should check three things: with the flag false, no analytics entry is added. With the flag true, the field and the parameter match, including the long rendered with the invariant culture. The parameter is only reported once the request succeeds.